In the smart refund stock-in window, taking an already-scanned serial number off the serial list should also take its unit off the goods line's stock-in count. The serial should then become scannable again. Today the count can stay inflated after a serial is removed, and scanning that serial again can be rejected as a duplicate. The window should report a duplicate only while the serial is still on the list. Otherwise operators have to restart the whole refund to fix a mis-scan, and the saved refund may not match what was actually received.

The existing test, OnlyAShippedSerialNumberIsCountedAndOnlyOnceAndItGoesWithTheSave, checks a few things. Only a serial with status 已出库 counts: SN2 at 已入库 gets "ALERT SN码:SN2 不是已出库状态". A strong-serial goods line has its stockin_num cell disabled. Scanning SN1 twice raises "ALERT SN码:SN1 已扫描". After a declined save and then a confirmed one, wms.stockin.SmartRefund.create is called exactly once. Nothing covers what happens when a scanned row is removed through the check box and #delete_check_status. My guess is that deletion clears the row from #stockin_detail_sn_list but does not reliably decrement stockin_num or forget the serial in whatever set the scan handler uses for duplicates. That is what I need to pin down.

The fix belongs in the window's delete handler. For each checked serial row it removes, it should decrement the matching goods line's stockin_num, found by spec_id or trade_order_id, and drop the serial from the scanned set. I would do this inside the delete path rather than rebuild counts from the list after every change. The scan path already increments incrementally, so mirroring it keeps the two in step. It also avoids touching lines whose counts are not serial-driven. One edge case matters: the count must not go below zero. Another: only rows that were actually scanned should decrement.

The test becomes OnlyAShippedSerialNumberIsCountedOnlyOnceUntilTakenOffAndItGoesWithTheSave. After the two SN1 scans and the rejected SN2, it checks row rec_id=91, clicks #delete_check_status, and dumps the second goods row's stockin_num. It then expects the disabled cell to read "0" directly under the WINDOW SmartRefundStockinWindow "快速退货入库" header. Next it scans SN1 again. The "已扫描" alert must appear exactly once across the run, checked with HostRunner.Count instead of Contains. That proves the rescan after removal is accepted, not flagged.

The rest stays as it is: the 是 check_status dump, the no/yes save answers and the single create call. That also confirms the re-added serial travels with the save.